The bar detection error mapping in this calibration view model uses DetectionFailureReason member names that no longer match the enum. The project stops compiling, and the user-facing failure messages can't be chosen correctly. The mapping needs to follow the enum's current member names again, and each failure reason should still show the same localized bar-detection message as before. A now-unused navigation using directive should also be dropped.

The code builds ErrorMessage with a switch over detectionResult.ReasonOfFailure. It maps None to an empty string, NoImage, CentralLineNotFound, PointsNotFound and NotEnoughPointsFound to the Calibration.Resources.Strings bar-detection texts, and throws NotSupportedException for anything else. The DetectionFailureReason enum now names its members ImagesNotProvided, FailedToDetectCentralLine, FailedToDetectAnyPoints and TooFewPointsDetected, with None still the no-failure value. So those four arms no longer resolve. A sibling view model matches on the same new names for its ROD messages. I'll rename the arms one for one and keep each message and its string.Format with LastStatusCode exactly as it is. I won't restructure the switch or add a fallback message. The discard arm throwing stays, so a reason nobody maps still surfaces loudly rather than showing a blank error.

The Privenex.Infrastructure.Navigation using appears to be unused here. I'll remove it, but I still need to confirm that nothing in the file depends on it. I should also check for other switches or comparisons on DetectionFailureReason elsewhere in this file and in other view models. A test should pin down the mapping. None should give an empty message. Each of the four failure values should give its bar-detection resource, with LastStatusCode substituted for the central-line and no-points cases. An undefined enum value should throw NotSupportedException.